The scene our text-driven harness builds does not match what the scripts expect, so the screen dump misleads. The soaring text is not hidden at start. The new-items count in the shop and the timer text in the order details sit loose, so they stay visible when the badge or timer they belong to is hidden. Bank bundle entries and the "best" and "popular" badges are bare objects with no picture, so they never appear in the dump. The built scene should look the way the game does, so that screen checks show what a player would see.

Scene builds the whole UI as plain GameObjects. Make creates a component on a new root and runs an optional init. SetScene fills in window fields the scripts need. Today SoaringText is made and left as it is. UIMainInterface gets no extra structure. The bank's Link prefabs and its badges are new, empty GameObjects. The harness is about to list SoaringText among its screens, and the path lookup will reject anything not active in the hierarchy. With those two changes, any part of the built scene that differs from the real layout becomes visible in the dump or breaks a lookup.

The cause is layout that the scene leaves out. The scripts probably turn a holder object on and off, such as a "newItemsBadge" around the shop count or a "timer" around the order detail's timeText. They do not touch the text directly. If the text is not inside that holder, hiding the holder leaves the text showing. I plan a small Nest helper. It reads the named field through reflection with the same Fields flags Set already uses, takes that object's transform, and reparents it under Child(owner, holder). That puts the existing field object where the script expects it. I prefer this to rewiring each field by hand, because the script keeps its reference and only the parenting changes. I still need to check that Child finds or creates the holder the way I expect, and that the field types cast to Component. For SoaringText I call Hide in the init, so it starts the way the game shows it and only appears when something triggers it.

For the bank, an empty GameObject describes as nothing, because Describe only reports Text, Image, Button, InputField and slider. An Art helper adds an Image whose sprite is named after the tag. With that, bundle entries and the best/popular badges show up as bracketed picture names. The null first entry in badges stays null, which keeps "no badge" possible. UIOrdersInterface is handled in SetScene next to the other window-specific fixes, so Nest runs when that window is set up, on its detailPanel.

A test should check four things. SoaringText is absent from the screen dump until it is triggered. Hiding the new-items badge also hides its count. Hiding the order timer also hides timeText. Bank pages list each bundle's tag and the best and popular badge pictures. A path to an inactive object should now fail, not return it.